The editor setup code that hooks reticle hover events onto every Selectable builds its PointerEnter and PointerExit entries by hand. Other trigger wiring goes through a shared helper. That helper can't pass an argument to the listener, so this block duplicates the logic. The wiring should be consistent and less repetitive, with the same runtime behaviour.

Right now the loop over the canvas's Selectable components adds an EventTrigger to each one. It then creates two EventTrigger.Entry objects inline: PointerEnter calls reticle's "Proved" with the selectable's own gameObject, and PointerExit calls it with m.canvas.gameObject. The existing static Trigger helper only calls AddPersistentListener(target, method) with no argument, and that is the only reason this block can't use it.

I'll give Trigger an optional trailing object arg defaulting to null. When arg is null it keeps the current argument-less call, and otherwise it calls the argument-taking overload. Existing callers therefore behave exactly as before. The limit is that a caller can't deliberately pass null as the argument, which is fine here because the hover code always passes a gameObject. The two inline entries then become two Trigger calls. A check should confirm that each Selectable still ends up with one PointerEnter and one PointerExit entry, and that each targets "Proved" with the right gameObject.